The V264 push-to-talk relay has its own private helper that sends a message to a player and turns any exception into false. The player connection class already has the same logic as a private "try send". Having two copies means their behaviour can drift apart, for example in what counts as a gone player. The relay should use the connection's own "send, or report that the player is gone" behaviour. Callers should see no change: players who have disconnected are still dropped quietly.

In the relay class, every send to a player goes through a private `SendToPlayer(playerConnection, msg)`. It wraps `playerConnection.SendToClient(msg)` in a try/catch, returns true on success, and returns false on any exception. It is called in several places: when a player joins and gets `_initMsg` plus possibly a Busy status, in the PTT request handler for the Unavailable/Busy/OK replies, and in `SendToPlayers`. In `SendToPlayers`, a false result removes the player from `_playerConnections` and clears `_talker` if that player was talking. `PlayerConnection` already has a `TrySend(Comms_CommsMsg)` that is meant to do the same job, but it is private, so the relay had to copy it.

So I'll make `TrySend` public, add a short summary saying it is `SendToClient` but returns false instead of throwing when the player has gone, and call `playerConnection.TrySend(...)` directly everywhere. Then I'll delete `SendToPlayer`. I'm not folding the removal logic into the connection, because pruning `_playerConnections` and resetting `_talker` is relay state. One thing to check: the relay version caught every exception. I should make sure the body of `TrySend` catches at least as broadly, or the single-player sends in the join and PTT handlers could start throwing. Those sites ignore the result today, so a failed send there still won't remove the player. That stays the same.

Other callers of the old private `TrySend` inside `PlayerConnection` are unaffected by the wider access. A test should check three things. A successful send returns true. A send to a disposed or broken connection returns false and does not throw. `SendToPlayers` drops a dead player and clears `_talker` when that player held PTT, while the `except` player is still skipped.